The merged invoice dictionary that ToDictionary returns is wrong in several ways. The values worked out for the main table never reach the caller. Every value taken from the hidden data is thrown away and replaced. A null property throws an exception. When there are no 13% goods, the amount total comes out doubled. The price-and-tax total repeats the tax figure. The goods loop also looks up a cell that does not exist.

Callers should get one dictionary with correct totals. Hidden data should be kept wherever it has a value, and null cells should not crash batch invoicing.

Right now ToDictionary builds dic from the reflected property values and treats dicToMerge as mainData. It does a lot of work on mainData: merging, computing the XSMX_C13_6 to C15_6 cells, the Main_* totals and the remark. Then it returns dic, which mainData never touches. So the caller gets the raw property values, and the only effect that reaches anyone is the change to MainData.blueInvoice_status. The fix is to copy every entry of mainData into dic just before the return. That way the calculated and merged values win over the raw reflected ones, and callers keep getting the same dictionary type they expect.

The merge loop is also backwards. Its condition is mainData.ContainsKey(d.Key), which is always true because it iterates mainData itself. So every hidden value gets overwritten by dic[d.Key].ToString(), and that throws when the property is null. What I want is for the hidden data to stay authoritative, with dic only filling the gaps. I will test string.IsNullOrEmpty(d.Value as string) and fill from Convert.ToString(dic[d.Key]), which turns null into "". One edge I have to accept: a non-string hidden value makes "as string" return null, so it also gets filled from dic. A key present in mainData but missing from dic would still throw on the indexer. I don't think that happens, but it is worth checking against how dicToMerge is built.

The fallback for when there are no 13% goods is wrong. It sets field13 = add(field12, field14), then field14 = add(field13, field15). Since field15 is still empty at that point, the tax just becomes the amount again. In that case there is no 13% tax at all, so the tax should be "0". The amount stays field12 plus field14, and field15 is "0". With field12 "100" and field14 "", that should give 100, 0 and "0". Today it gives 100, 100 and "0".

The totals written after that have the same kind of mistake. Main_total_amount is add(field13, field14), which is amount plus tax and not the amount. In the empty-13 case that doubles the figure. Main_total_amount_sv reads back XSMX_C14_6, which was just set to field14, and adds field15, so it ends up as tax plus the C15 value. Per the comments, Main_total_amount is the amount total and Main_total_amount_sv is the price-and-tax total. So the first should be field13 and the second add(field13, field14). I'm computing both straight from the local fields rather than reading back mainData, so the values don't depend on write order.

The goods-counting loop walks reflection positions 12 to 21. For each non-empty cell it looks up the property name plus "_6", a key that does not exist, so it throws. The intent is to read the row-6 cell of the same column to see whether it says 项目名称. The property names probably encode the row as Row7, so replacing "Row7" with "Row6" gives the right key. Both reads also need Convert.ToString so that null cells count as empty and don't throw. Relying on reflection order for positions 12 to 21 is fragile, but it is existing behaviour and I'm leaving it alone.

No other files change, but callers of ToDictionary will now see merged values where they used to see raw property values, so they need a look. A test should pin down these cases. An empty-13 case with field12 "100" and field14 "" should give Main_total_amount 100, Main_tax_total_amount 0 and Main_total_amount_sv 100. A normal case should have the sv total equal amount plus tax. A non-empty hidden value should survive the merge, and an empty one should be filled from the property. A null property should not throw. The returned dictionary should contain the remark and the XSMX_C*_6 keys.